Two launcher failure paths have no test coverage. The first is an update where unpacking a downloaded file takes longer than a few frames. Extraction runs on worker threads, and a slow unpack could interact badly with the runner or with progress reporting. The second is a retry after a decompression error when the compressed file has disappeared since the first attempt. That retry should show the decompression error dialog again, not throw or hang. Both cases need to be covered in the launcher tests. Existing tests must still see the original served content.

The served test environment is built in one place. It copies the content tree into a folder and calls `Server.Publish` on the game folder and the two CDN folders. It then points `WebRequest.DefaultWebProxy` at a local server. Publishing happens only there. A test that wants extra content on the CDN cannot republish it, because the listing and compressed copies are fixed when the folder is set up. I want publishing available on its own. A test can then write a file into the game folder, republish, and afterwards put things back.

The full-update test installs into an empty folder and compares every served file byte for byte with the installed copy. All the served files are small, so each probably unpacks within a frame. That never exercises a task collection that stays running across several frames, or a runner that may stop in the middle. A zeroed 8 MiB file under `assetbundles` should take long enough to unpack to cover that. It has to be removed and the content republished in a `finally` block. Otherwise the later parts of this test, and other tests that share the folder, would see a listing with a file they don't expect.

Removing it raises an ordering detail. The install directory is the current directory, so I can compare each file by its path relative to the game folder. I'll capture `install` only after the `try` block, where the second half of the test uses it. I also still need to confirm that the byte comparison includes the large bundle. It should, because the file loop runs before the `finally` deletes it.

The decompress-error test corrupts `compressed/readme.txt` and expects `Stages.DecompressError`, then restores good bytes and retries. I want one more retry in between, with the file deleted. The patcher opens the compressed file stream in `ExtractSingleFile`, and I believe it currently does so outside the try/catch. A missing file would then throw past the error handling instead of being reported. It probably also counts the file as decompressing before anything succeeds. The test should trigger retry with `SendMessage("OnClick")` on the retry button. It should wait until `screen.settled`, using the 30 passed to `PlayerLoop.Run`. Then it should assert the same dialog appears again before the existing recovery step.

The test changes are the only edits in this file. The rest belongs in the patcher, the parallel task collection and elsewhere. What the tests must pin down has three parts. A multi-frame unpack still ends with the start button enabled, full progress and matching bytes. A missing compressed file on retry gives the decompression dialog, not a crash or a stall. The shared served folder is left as it was found.